After a two-pass encode finishes, pass log files are left lying around. Xvid two-pass jobs leave their per-job logs behind, and Snow's two-pass run leaves ffmpeg's own ffmpeg2pass log files in the encoder tools' folder. A finished job should leave none of these behind, so disks and tool folders don't fill with stale files.

Two-pass encodes write a first-pass statistics file that the second pass reads. Once the job is done, nothing probably deletes it. For libxvid the log path is chosen per job. Snow is different: it relies on ffmpeg's default ffmpeg2pass prefix, so the log lands next to ffmpeg, in modMain.FFmpegEncoder.ParentFolder. I want the Job to keep the list of pass log files it creates, exposed as PassLogFiles, and delete them when it completes. Tracking exact paths beats globbing for leftovers, because globbing could remove logs that belong to a job still running. Snow's default-named file still needs handling, probably by recording the ffmpeg2pass name under the tools folder as that job's log. I still need to check what should happen on failure or cancel.

The test runs a libxvid 2pass job and asserts it ends "done", that PassLogFiles is non-empty, and that none of those files still exist. It then sets frmSnow's video mode index to 2, runs a snow job, and asserts no ffmpeg2pass* files are left in the tools folder.